When XmlStructuredStorage.CreateFromString is given malformed XML, it swallows the load error and still returns an instance whose CurrentNode may never be set. Callers cannot tell the load failed, and nothing is logged. A bad string should return null, and the failure should be logged, the way the file path behaves.

Right now CreateFromString catches the exception, builds a loadFailMessage containing the xml and the exception message, and then does nothing with it. It returns theInstance anyway, a half-initialised object that callers use without knowing the load failed. The doc comment even describes this dropping of errors. I'll have the catch block pass loadFailMessage to MsgLog.LogErrorMessage and set theInstance to null, so the method returns null. I'll update the summary to say callers must check for null. I'm not adding an out error parameter like CreateFromFile has, because that would change the signature for every caller.

Every existing caller of CreateFromString probably needs a look, since any that dereference the result without a null check could now throw. In the test I'll reuse the broken.xml contents that the file-loading test already uses. It should assert that CreateFromString returns null and that the sink receives a message containing "Failed to load xml string".